The data-access classes no longer build against the shared condition library. They still use the old enum member names for field type, logical operator and comparison: FieldDataType.String, LogicOp.Add, LogicOp.And_ and CompareOp.IsIn. The library now exposes these under different names. Every query class needs to compile again and keep producing the same filters, for example user-and-catalog AND conditions in VUSER_DATAOBJ.

In VUSER_DATAOBJ, both methods build a ConditionCollection of two ConditionItems, ROLEU_USER and ROLEO_OBJECT_CATALOG. Each is set with FieldDataType.String and LogicOp.Add, then passed to search. The shared enums now name these members FieldDataType.FldString and LogicOp.And, so the old references no longer compile. LogicOp.Add was always meant to be a logical AND, and in some classes it was spelled And_ instead. Now that the enum uses And, one spelling can replace both. I'll do a straight rename. Adding aliases in the enum would keep the misleading "Add" name alive, and it's less clear than moving every caller to the real names.

This is a sweep across many classes, not just this one. VHAEDSHIP_USERNAME, TAUDIT_TYPE, V_BP_CONTENT, MailReceiveLsit, V_User_Info and VWEF_P_CONTENT need the same rename, whether they use the short form or the DBCommon-qualified form. VHEADSHIP_USER also needs CompareOp.IsIn changed to CompareOp.In. CompareOp.Equal and CompareOp.Like keep their names. I still need to search the project for any other uses of the old names. A test should check that this class's search still filters on both fields joined with AND, and that the generated query is unchanged.